The automatic discount on document lines is looked up and written again every time the validation runs over a line, so a percentage the user adjusts gets silently overwritten on the next pass. There are also two separate implementations of this automatic discount with different rules. The discount should be applied once per line and stay put until the discount list changes, with one behaviour everywhere. Separately, the detail-saving step for taxes needs to be callable as a second stage once the line has its transaction id.

Right now AsignarDescuentoAutomatico in this file always opens a cloned context, computes the rate from the list rate, the footer percentage and the company maximum, and pushes it through TrySetValor, with nothing remembering that it already did so. Another validations file has its own AsignarDescuentoAutomatico that guards with Auxiliar.DescuentoAutomaticoAplicado but follows different rules (customer footer rate, set before the query). I want a single version, so I drop that one and add the same guard here: make sure det.Auxiliar exists, return early when the flag is set, and set the flag right after the percentage is assigned. Setting it only in the branch that assigns means a line that never reaches that branch is still looked up on later passes, which I prefer to marking it done without a value. The flag only works if a change of discount list clears it; that reset path still needs a look, and callers of the removed method must point here.

I am also splitting the save: GuardarDetalle's tax-storing body becomes the internal CompletarDetalleGuardadoAsync, run once the line has its NumIdTransaccion, so every caller of the old public name has to be updated. Tests should pin that a second pass leaves a user-edited percentage alone, that a null Auxiliar is handled, and that clearing the flag recomputes the discount.